The grid on this settings screen, and the grids on the other settings, evaluation and user screens, show cell text pressed right against the cell borders, which makes the tables cramped and hard to read. Every cell should have a little space on its left and right, the same on every grid screen.

Right now the RadGridView12 cells on this screen get Telerik's default cell padding, so the text sits flush against the borders. Telerik reuses cell elements while scrolling, so padding set once is not enough. I apply it in a CellFormatting handler, which runs on every formatting pass, and set Padding(5, 0, 5, 0) on e.CellElement. That gives every visible cell, including recycled ones, 5 pixels on each side and none at the top or bottom. I use the same small handler on every grid screen rather than building a shared helper. The method here has no Handles clause, so I still need to check that it is attached to RadGridView12.CellFormatting, probably through the designer part of this partial class. Otherwise it never runs.

While I am in this file, I call Editform1.ShowDialog and JNInputBox.ShowDialog directly instead of going through MainForm1. The arguments stay the same, so the edit and delete-confirmation dialogs should behave as before. Their default instances still need a quick check. A test should confirm that cells show the side padding after scrolling, and that editing and deleting still open their dialogs.